Moving platforms go wrong on any path that is not flat. On a 45-degree path, such as one whose end is up and to the left of its start, the platform drifts the wrong way vertically and never reaches its end. On a vertical path it moves less than the set speed of 4 per step. A rider is carried by the platform's reported movement, so any mismatch there shows up in gameplay. Platforms should travel in a straight line to their end at their set speed, and a rider should get exactly the same step.

The platform's step and its reported movement, `getMovement`, both take the start-to-end slope and pass it through `Math.Tanh` before taking its cosine and sine. The slope is a tangent, so it needs `Math.Atan` to become an angle. `Tanh` only looks right when the slope is 0. On a vertical path the slope is infinite, `Tanh` gives 1, and the sine of 1 times speed 4 is under 3.4 pixels a step, which is what the current rider test says. The Y sign is also taken from the slope instead of the direction of travel. Going up and to the left gives a positive slope, so Y increases while X decreases, and the platform heads away from its end.

My fix is to use `Atan`, take the absolute value of the sine, and apply the sign from the `end.Y > start.Y` or `end.Y < start.Y` branch, the same way X already takes its sign from the X branches. I could use a normalized start-to-end vector instead, but keeping the existing branch structure leaves the flat and vertical cases easy to check. `Atan` of an infinite slope is a right angle, so a vertical path now moves a full 4 per step. The same formulas appear in both the move code and `getMovement`, so they have to change together, or the rider and the platform drift apart.

The existing up-and-down rider test has to follow the new step size: 4 pixels a step, with a rider at most two steps off the top on the turn frame, so the bound becomes -8 to 8. A new test should put a platform on a 45-degree path up and to the left. On every `move()` it should check that the position changes by exactly `getMovement()` and that X stays equal to Y. Finally it should check that the platform has reached the tile of its end.